The Teacher data-access file in TrainPlan.SQLServerDAL carries using directives for namespaces it no longer needs: Common, QueryModel, ViewModel and Environment. They clutter the file and tie the DAL to other assemblies for no reason. The file should keep only the imports it actually uses.

This file in the TrainPlan.SQLServerDAL.Teacher namespace imports Common, TortaVia.NetTrmp.TrainPlan.Model.QueryModel, TortaVia.NetTrmp.TrainPlan.Model.ViewModel, TortaVia.NetTrmp.Environment and TortaVia.NetTrmp.Environment.Model. The teacher DAL code probably uses none of them. Stale imports like these make the file look like it depends on the Environment project and on query and view models, which gets in the way of untangling project references. I'm cleaning several DAL files the same way, and the plan-year file now calls PlanYearTimes from the SQLServerDAL.PlanYear namespace instead of the Model one. So I'm dropping these five directives and leaving the others as they are.

The edge case is a type that really does resolve through one of these namespaces, or an extension method that comes in only through them. Removing the import would break the build rather than change behaviour. That means I still need to check the file's type references, especially anything Environment-related. No logic changes here. A clean compile, plus the existing DAL tests still passing, is enough to confirm it.